When RS-DOS files are dragged from one disk viewer's tree onto another viewer's tree, the copies lose their RS-DOS file type and ASCII flag. A machine-language program marked ASCII, for example, arrives as something else, so the copy is not faithful and may not load correctly on the target disk. These two values should survive the drag. Separately, trying to open a .dsk file too short to hold even one track should fail cleanly, with a single message and no open window. Like every other rejected file, it should not be left locked afterwards.

In the viewer's tree drop handler, each dragged item becomes a fresh DirectoryEntry. The handler sets its LSN through DropFolder, then copies the attribute byte and owner from the dragged item. It never copies FileType or AsciiFlag. On OS-9 disks that does no harm because those fields mean nothing there. On RS-DOS disks they are the whole description of the file, so a dropped RS-DOS file takes whatever defaults a new DirectoryEntry has. The fix in the viewer is to copy both fields beside AttrByte and Owner. Most of my work in this file is pinning that down with a test.

The existing OS-9 tree-drag test builds its drag data the way the viewer does. It calls the private ParseTree through reflection with a folder LSN, a path and an ArrayList, then wraps the collected SelectedItems in a DataObjectEx. The RS-DOS test needs exactly the same data, so I am moving those lines into a small TreeDrag helper that takes the source viewer, the LSN and the path. I could build a SelectedItem by hand with the type fields filled in, but then the test would not show that ParseTree actually carries those values into the drag. Using the real path keeps both ends honest. The OS-9 test then calls the helper, and its behaviour does not change.

The new test makes an RS-DOS source disk and puts PROG.BIN on it with FileType 2 and AsciiFlag 0xFF. I chose a pairing that no default would produce by chance. It drags the root (LSN 0) onto a second RS-DOS viewer's tree and reads the entry back from the target's directory. It then asserts that both values match. The drop brings up one dialog, probably a confirmation or notice, which the test closes through CloseDialogs and counts as exactly one. If the count changes, that is worth knowing too.

The opening test already checks that a non-disk file and a correctly sized but unrecognisable JVC image are each refused with one dialog. Only the last of them was checked for not being left locked. I am adding a third case: a .dsk of 256 bytes, too short for one track. I am also turning the cases into a loop, so that each file must give exactly one dialog and then open exclusively for read and write. That last check catches any stream a failed open forgets to dispose. Checking every file, rather than only the last, matters because each one fails along a different path. The final assertion stays the same: no MDI child is open at the end.

The edge cases I have in mind are these. The short file must be rejected before anything tries to read a whole track from it. A handle left open on an early-exit path would make the exclusive open throw. On the drag side, root-level RS-DOS items still carry the dragged folder's name ("source") in their path, so DropFolder has to place them in the target's root.

Other work comes with this in sibling files. The OS-9 format fixes the ".." pointer of new folders, truncates long names and ignores empty renames. It also marks allocated runs as it goes and stops searching when space runs out. The viewer clears its list columns on reload and checks FreeSpace, not DiskSpace, before it makes a folder. The tests here only need the drop handler's copy of the two fields and the clean open failures.